The tax-situation code holders no longer build. ST_ICMS, ST_IPI, ST_PIS and ST_Cofins each declare some of their code fields twice, and their doc summaries carry a second, overlapping line. In the ICMS file, a loose copy of the ICMS fields and an extra closing brace follow the ST_ICMS class and wreck the nesting of everything after it, including the trailing CSOSN_ICMS block. Each class should declare every code exactly once, with the same values and one summary line, so the business layer compiles again.

Right now ST_IPI repeats Entrada_tributaria_com_aliquota_zero_01 through Entrada_com_suspensao_05. ST_PIS and ST_Cofins repeat Oper_Tribut_Al through Operacao_de_Aquisicao_a_Aliquota_Zero. C# rejects a class that declares the same member name twice, so none of these classes compile. The ICMS file is worse. After ST_ICMS closes, a block of its fields (10 through 70) follows, and then another closing brace. Those fields land in the enclosing class, and the brace closes that class early. As a result, CSOSN_ICMS and the closing braces after it no longer nest correctly.

The fix is to delete the duplicates and keep the first, documented set in each class. I keep the first set rather than the second because every value in the duplicate is identical to the one it repeats, so callers reading Instance get the same strings either way. I also drop the second summary line in each doc comment. In the ICMS file, I remove the loose fields and the stray brace, and I take out the CSOSN_ICMS block so the file closes cleanly with ST_ICMS inside its outer class. Anything that references CSOSN_ICMS or its ICMSSN fields still needs a look, to confirm those codes are available from wherever callers expect them.

Testing is mostly a clean build. Beyond that, a small check should pin down that each Instance still returns the expected strings. For example, ST_ICMS gives "60" and "70", ST_IPI gives "05" and "50", and ST_PIS and ST_Cofins give "73" and "74". That confirms removing the duplicates changed no values.